When an icon is hidden by passing index 0 to SetIconIndex and the same nonzero index is later set again, the icon stays hidden because the call is skipped as unchanged. Setting an icon after hiding it should always make it visible again.

In SetIconIndex, index 0 sets IconSprite.alpha to 0, shows NullSprite where that applies, and returns without touching m_idxIcon. The existing comment says so: the cached index survives the hide. The nonzero path probably compares the requested index with m_idxIcon and skips reloading when they match. So the sequence 5, then 0, then 5 leaves the icon hidden. The second 5 is treated as a no-op, and the alpha that the 0 call set to zero is probably never restored.

The smallest fix is to clear m_idxIcon to 0 inside the hide branch before returning, and to rewrite the comment to match. I'd rather do that than drop the same-index shortcut, which still saves reloads when nothing has changed. A test should run the 5 → 0 → 5 sequence and check that the icon ends up visible with the right sprite. It should also confirm that calling 0 twice in a row still just hides the icon.